After signing in, if I open an entry's overflow, go to its overview and then to its Fields screen (a full-screen panel), closing that panel sends me back to the sign-in screen. It should return to the entry's overview, and pressing back from there should return to the folder listing. The sign-in screen should live in its own activity, separate from the activity that hosts the listing and its panels, so closing panels never reveals it. Nothing on this path should throw an exception.

Today the sign-in screen is shown as activity MainActivity with fragment OnBoardingView and view model OnBoardingViewModel. The listing and the full-screen panels are also shown in MainActivity. So after sign-in, the on-boarding fragment probably stays in the same host, underneath everything else. When a full-screen panel such as FieldsView closes, whatever closes it probably lands on the wrong entry, and the on-boarding screen comes back. BaseLoginViewModel derives from ContentViewModel, and that probably makes the login view model count as ordinary content in MainActivity's navigation.

I could patch the panel-closing logic to skip the on-boarding entry. But that treats the symptom, and every other path that pops content would still be exposed. The cleaner fix is to take sign-in out of the content model entirely. I'll change BaseLoginViewModel to derive from BaseViewModel and have the on-boarding view hosted in its own activity. The launcher then reports that activity as FragmentContainerView, so the existing sign-in test that checks the "Shown:" line has to expect that name instead of MainActivity. I still need to check anything else that relied on login view models being ContentViewModel members.

The new test signs in against a local repository server whose content folder holds a single memo.txt. It then clicks the overflow for memo, picks UI_METADATA from the list, clicks UI_TEMPLATE, clicks fields_close_button, and presses back. It should check four things. FieldsView is shown in MainActivity before the close click. OnBoardingView never appears after the close. FolderListingView is shown in MainActivity after "Pressed back". No exception appears in the output or the error text.